The dialogs, the example program and the tests all look up their texts through a custom localisation wrapper. It should go, and every caller should use the standard .NET resource lookup over the PagerTool.Strings resources in the dialog assembly instead. That keeps string loading on the framework's own mechanism. The test asserting every dialog key has a Dutch text must keep passing.

Today ProgressDlg and selectPrintDlg take an I18nManager in their constructors and keep it in fields. The FileData struct carries one too. The example Program and these tests each build one with a parameterless constructor. The plan is to type all of these as System.Resources.ResourceManager instead. The test file then creates its manager directly with the base name "PagerTool.Strings" and typeof(ProgressDlg).Assembly, which is the same form Program uses. The test fixture, ProgressDlgTests and SelectPrintDlgTests each hold their own instance. That is simple and keeps the tests independent of any shared helper. Each file needs a using for System.Resources.

One thing to check is that the manifest resource name really is PagerTool.Strings in the assembly that holds ProgressDlg. If it is not, every lookup throws MissingManifestResourceException or returns null. The dialog tests would then fail on missing captions rather than on anything they are actually testing. The key-coverage test, EveryKeyTheDialogsAskForHasADutchText, is what should pin this down: every listed key must resolve to a non-null Dutch string through the real manager. Other users of I18nManager probably still need a look before the class can go.